The grid settings in this dialog's initialization are read into locals named par1 through par4. Those names say nothing about which value each one holds (W, OFFSET, MOVX, MOVY), so the code is hard to read and it is easy to mix the values up. Each local should be named after the setting it holds. Behavior must not change.

The setup code reads several "GRID" entries from fdb with lobjGet into double locals. When an entry is missing, it writes a default of 0.0 back with lobjSet. The DY entry already lands in a local named dy. W, OFFSET, MOVX and MOVY land in par1, par2, par3 and par4, and only the key string next to each one shows what it means. I rename these four to w, offset, movx and movy so each matches its key and follows the same pattern as dy. I leave the lookup logic alone. A helper that wraps the get-or-default pattern is tempting, but the job here is readability with no change in behavior.

The locals are probably used further down the method, since they are read for a reason, so every later use of par1–par4 must switch to the new name or the file will not compile. I need to check that no other local called w, offset, movx or movy already exists in that scope, because that would cause a clash or shadowing. A rename like this needs no new test. The build plus any existing dialog or grid behavior checks are enough to confirm the values still reach the same places.